Test helpers fill text fields by setting the value and firing ValueChange. The field is never focused or left, and the on-screen keyboard never sees the text. Anything the game reads only when a field is left goes untested, such as a guild's minimum level in its settings. Typing in tests should behave as the player's typing does.

Today the name entry in this class sets nameField.value and triggers "ValueChange" before tapping SetNameButton. The social tests' Type helper does the same two steps. Neither gives the field focus, neither leaves it, and TouchScreenKeyboard is never involved. Code that hooks focus or blur, like the guild settings reading the minimum level when the field is left, so never runs. A test that types a level and saves would probably find it unsaved. Raising blur alone in each test would work, but it would spread the knowledge of the field's event order everywhere. I'd rather have one shared helper on Play that does focus, keyboard typing, value, ValueChange, then blur in that order. The name entry and the social tests' Type then both call it.

That order matters. ValueChange should fire while the field still has focus, and blur should come last, as it does when a player leaves the field. A test should create a guild, open GuildSettingsButton, type "5" into MinimumLevelTextfield and save. It should then check that the server's RequiredPlayerLevel is 5 and that the field shows "5" on reopening.